The main window's behaviour differs depending on which part of it handles a request. Closing with unsaved changes shows a plain Yes/No/Cancel save prompt that never offers to keep the AI conversation. Logging in from this part does not set up the steps or the schedule. The Action Types and Filtered Actions lists can be missing when the window is first built, and picking an Excel sheet calls a helper under a name the window does not use. The window should have one close prompt, one login flow and lists that always exist, so every path behaves the same.

Right now this part of the MainWindow partial class has its own `PromptSaveBeforeCloseAsync`. It returns true at once when `Model.IsDirty` is false. Otherwise it shows a `ThreeChoiceDialog`. On Yes it saves in place for an existing instance and through save-as for a new one, and the save result decides whether the close goes ahead. No closes without saving. Anything else, including a dialog dismissed with no choice, keeps the window open. `PerformLogin` is also written out here. Under a wait cursor it clears `Model.LoginError`, logs in through `AuthenticationServiceFactory`, and loads the session details. A failure is caught only when `showErrors` is set, and messages are refreshed at the end. Both pieces repeat work that other parts of the class already do more fully. The close prompt in MainWindow.5.axaml.cs also offers to keep the AI conversation. The login in MainWindow.cs also initializes the steps and the schedule. So the window behaves differently depending on which entry point runs.

I don't want to delete these methods, because callers in this file already use them, for example `PerformLogin(showErrors: true)` in the login click handler and the close path. I will make each one a one-line forwarder: `PromptSaveBeforeCloseAsync` calls `ConfirmClosingUnsavedChangesAsync`, and `PerformLogin` calls `LoginAsync(showErrors)`. I will add a comment on each that says where the real logic lives. This keeps the call sites unchanged and leaves one implementation of each. I will not copy the richer logic into this file, because that would bring the duplication back.

I need to check that the forwarded methods keep the contract the old ones had. The close prompt must still close straight through when nothing is dirty. Cancel, or closing the dialog with no choice, must still keep the window open. A failed save on Yes must still block the close. For login, I have to confirm that `LoginAsync` still swallows failures when `showErrors` is false, and that it reports `Resources.AuthenticationFailed` and `Resources.LoginFailed` when it is true. I also have to confirm it still shows the wait cursor and refreshes messages.

`ActionTypes` and `FilteredActions` are get-only auto-properties, and nothing guarantees they are assigned before `RebuildActionTypes` or a binding reads them. I will give both an empty-collection initializer. I still need to look at whether a constructor elsewhere assigns them as well. If it does, the XAML binding would pick up the replaced instance, so only one of the two assignments should stay. The Excel load should call `SelectExcelSheetAsync`, which is the sheet picker's actual name. I need to confirm that it signals a cancelled pick the same way, since the code after it relies on that result. Other parts of the class get matching fixes: the `fetchData` argument name, the `FileType.CSV` and `FileType.FixedWidth` enum members, and `out cancel` instead of `ref`.

Tests should check four things. Closing a clean model closes with no dialog. Cancelling or dismissing the prompt keeps the window open. A failed login with `showErrors` true records the error, and with false it stays silent. Both collections are non-null straight after construction.